A storage node profile's methods for managing its protocol endpoints and network interfaces don't fully work. Adding a protocol endpoint only checks the endpoint and never records it in the profile. Removing an endpoint, adding a network interface by IP address and removing one by IP address do nothing at all. Callers get no error and the profile stays unchanged, so it drifts from what the user asked for and any persisted state is never updated. These operations should actually change the profile, reject invalid or unknown input with clear errors, and be saved.

Right now AddProtocolEndpoint builds the endpoint uid and checks that the storage node owns an endpoint with that uid, throwing ArgumentException if it doesn't. After that it stops. It checks but never records anything. RemoveProtocolEndpoint builds a TargetUid from the IQN and returns. AddNetworkInterfaceProfile and RemoveNetworkInterfaceProfile have empty bodies. The profile already holds _protocolEndpoints and _networkInterfaceProfiles, and it has an AddNetworkInterface helper that takes an interface and a usage purpose. What's missing is the wiring between the public calls and that state.

For adding a protocol endpoint, I'll keep the result of the node lookup instead of discarding it after the null check. I'll add that node-owned object to _protocolEndpoints so the profile shares the node's instance. Then I'll call OnProfileChanged, which I take to be the hook that saves the profile; that still needs a look. Removal looks the endpoint up in the profile's own collection and throws VVolObjectNotFoundException if it isn't there. Silently ignoring a bad IQN is exactly the failure we have now. If it is found, it is removed and OnProfileChanged is called.

For network interfaces the caller passes only an IP string. I'll validate it first with NetUtils.IsIpAddressValid, which needs the MiveRel.VirtualVolumes.Utils namespace imported. Next I'll reject an address that already has a profile entry, so duplicates can't build up. Then I'll find the node's interface whose IPAddress matches, throwing ArgumentException if the node has none. The lookup goes through Cast<INetworkInterface>() because the node's collection is probably non-generic. The match is an exact string comparison, so differently written forms of the same address won't match; I accept that for now. I'll reuse AddNetworkInterface with ENetworkInterfaceUsagePurpose.Default instead of building the profile entry by hand, so construction stays in one place. I'll document in a comment that the interface joins with the default usage. Removal uses RemoveAll on the address and treats a count of zero as not found. That relies on _networkInterfaceProfiles exposing RemoveAll, which I should confirm.

I won't add an already-present check for protocol endpoints in this pass, even though the interface path gets one. Whether _protocolEndpoints.Add tolerates duplicates needs checking.

Tests should cover the following:
- An endpoint added to a profile shows up in its endpoints and survives a reload from persist storage.
- Removing an unknown IQN throws VVolObjectNotFoundException.
- A malformed IP throws ArgumentException.
- Adding the same address twice throws.
- An address the node doesn't have throws.
- Removing an address that is absent throws.

The new test base binds nodes at loopback or the machine's own address, which gives real interfaces to match against.